The happy gashapon view opens with its egg-to-open, the egg's prize-range description and the three opening eggs already showing. No turn has happened yet, so players see an egg they cannot rightly open. These parts should stay hidden until the gashapon's own flow shows them.

Art keeps an `inactive` dictionary that maps a prefab path to the child paths that start switched off when the prefab is placed. It already covers panels that the view turns on itself, such as the item's disable overlay, the hero screen's mask and the legion boss's two info panels. "UI/HappyGashaponView" has no entry, so CenterView, Description and the openTong, openYin and openJin eggs under Content stay active from the start. That is why the open button shows before any turn. Adding the prefab with those five paths follows the existing pattern and needs no change to the view code. Probably the view activates them itself when a turn resolves, an egg is held or the egg is opened.

I'll extend the comment above the dictionary to name the new entries. The tests should check that the "open" button is not active in the hierarchy before a turn. After startBtn is clicked and the diamond prompt is confirmed, it should become active once the turn resolves, and clicking it should still produce the award view.